When a status alert email goes out for a route stop, the audit trail entry gets filed against the order table instead of the route stop table. The entry should land on the right record type so a route stop's history shows the message sent for it.

After queueing the outbound email, the alert code writes an audit trail entry for every entity type except InetUser. It always passes "tblOrder" as the table name, together with statusAlert.entityId. For a RouteStop alert, entityId is probably a route stop's ID, not an order ID. So the entry is tagged with the wrong table and may even point at an unrelated order that happens to share that ID.

The fix is to choose the table name from statusAlert.entityType. RouteStop maps to "tblOrderRouteStops" and everything else stays "tblOrder". The InetUser exclusion and the other arguments to InsertAuditTrail stay as they are. I'm using a simple inline conditional because only two table names are in play here. If more entity types start getting audited, a mapping would scale better. I should check which other EntityTypes values reach this branch and confirm they really belong under "tblOrder", and also confirm that "tblOrderRouteStops" is the name InsertAuditTrail and its readers expect. A test should send a RouteStop alert and an order alert and assert the table name recorded for each.